Several view model properties in the mobile app can be set but never read. Examples are the welcome header and description labels, the navigation bar flags (HasTitleLabel, HasRightIcon, HasLeftIcon, NavigationBarType) and ProductCode. Because they have no getter, data binding from the views cannot pull their current values. Other view models and tests also cannot inspect them. The value is stored and change notification fires, but nothing can read it back. These properties should be readable wherever they are meant to back the UI or be checked, with their setter behaviour left as it is.

In this view model, WelcomePageHeaderLabel, WelcomeNoteDescriptionLabel, HasTitleLabel, HasRightIcon, HasLeftIcon and NavigationBarType are setter-only. Each stores into a backing field through SetValue, which probably raises property-changed. ProductCode is also setter-only, but it assigns _productCode directly with no notification. A binding on one of these properties gets the change event, then has no accessor to read the value from, so the view never reflects what the view model holds. Any code that wants to check the state, a unit test included, has no way to do it either.

The least invasive fix is to add a plain getter that returns the existing backing field, and to leave each setter as it is. I keep SetValue where it is already used and the direct assignment for ProductCode. Switching ProductCode to SetValue would change its notification behaviour, and that is a separate question. I don't convert these to auto-properties, because the backing fields are probably referenced elsewhere in the class and the notification path must stay the same. Other properties here, such as NextButtonEnabled, IsErrorViewEnabled, ShouldFocusView and IsCDPageActive, stay setter-only in this pass. Whether they also need getters deserves a separate look rather than a blanket change.

The same pattern shows up in many sibling view models: enrollment, FastLink, the OTP screen and the shared web-view pages. Those get the same treatment, a getter over the existing field and an unchanged setter. A test should set each touched property and assert that reading it back returns the same value. For the SetValue-backed ones, it should also confirm that a property-changed event still fires for the right name, so the getter addition clearly hasn't altered notification.